The export tests and the main-form tests each carry their own copy of the same setup and teardown: make a temporary folder, show a fresh main window, set the reference choices in varsCO2App, clear BatchFileIn, then close the window and delete the folder afterwards. The copies have already drifted. The export tests leave the flux and wind-speed unit choices untouched, so they depend on whatever an earlier test left behind. I want one shared setup that every test class uses. Separately, the two plot tests each repeat the expression that reads pH from the processed file, and that duplication should go.

Right now ExportTests and MainFormTests each implement IDisposable themselves. Each constructor creates a GUID-named folder under the temp path, news up a CO2calcMain, shows it so its Load runs, and sets WhichKs, WhoseKSO4, whichB and pHScale to the reference values. Each Dispose closes and disposes the form and deletes the folder. The two copies are not the same. MainFormTests also sets WhoseFlux and WhichWSUnits, and ExportTests does not. Since varsCO2App is shared state, an export test's batch run probably sees whichever flux settings the previous test happened to leave. Copying the setup by hand is what produced that gap.

I'll write a MustInherit base class, WithMainForm. It holds the temp folder, the shown main window, the full set of reference choices including WhoseFlux and WhichWSUnits, and the cleanup in Dispose. Both test classes inherit from it. Dir is Protected and Main is Friend, so subclasses and their lambdas can still use them. I'm choosing inheritance over an xUnit class fixture on purpose. A fixture would be shared across the tests in a class, but each test needs a fresh form and a fresh folder, and xUnit builds a new test-class instance for every test, which a constructor and Dispose pair gives me directly. The folder prefix becomes the common "co2calc-tests-" one, so export runs no longer get their own prefix. That should be harmless because the names are still GUID-unique.

The edge case I need to check is initialization order. ExportTests keeps a field initializer, Processed, that combines Dir with "cruise.txt". In VB.NET, a derived class's field initializers run after the implicit call to the base constructor. So by the time Processed is computed, Dir already holds its value, and the base constructor has already created the folder and shown Main. The rest of the ExportTests constructor, which writes the input file and runs ComputeMain under bBatch through Modal, can then rely on both. MainFormTests simply loses its constructor and Dispose.

While I'm in ExportTests, I'll move the repeated expression that reads column 13 of each data row as pH into a private ProcessedpH helper, and call it from PlotDataDrawsEachRowInThePHRange and PlotScalesSetTheRangesThatFilePlotKeeps. This adds no new tests. The check is that every existing export and main-form test still passes with the shared setup, especially the batch-produced processed file, now that the export runs happen with the reference flux settings in place.